Cleanup request: the code base is full of casts that change nothing, such as pointers cast to void* before being freed, sizes cast to the type they already have, and nulls cast to a nullable vector. These clutter the code and trigger redundant-cast warnings. Please remove them without changing any behavior.

In this Free() method, each allocator release first casts the field to void*, as in Context.Allocator.Free((void*)_info), and the same for _culled, _sparse, _componentMasks and _componentBuffers. C# already converts any pointer type to void* implicitly, so the casts only add noise. Dropping them is the least intrusive fix. Wrapping the frees in a helper would be more than a cleanup calls for. The one risk is overload resolution. If Allocator.Free has typed overloads, a bare pointer could bind to a different one, so that still needs a look. The release order, the loop from FrameBase.COMPONENT_START_INDEX and Unsafe.Dispose() stay exactly as they are.

The same sweep goes through other files: the Int32 casts on sizeof products, (FPVector3?)null in ternaries, (FP) on FP._0_50, and (int) on the name hash. The (long)i removal needs care, because it is only safe if RawValue is already 64-bit, which is probably true. Tests should check that it builds cleanly and that teardown and time-of-impact results do not change.